Removing a beta reader question currently reports its change under the BetaReading entity kind. Views that watch beta feedback get no invalidation and can keep showing stale questions. The command should report its change as beta feedback so that the right views refresh.

RemoveBetaReaderQuestionCommand.DescribeChanges returns a ChangeSet built from EntityKinds.BetaReading with ChangeAspects.Metadata. The other beta feedback commands I'm aligning all move to EntityKinds.BetaFeedback. Those include the rename, reorder and remove commands for versions, groups and imports, and ClearBetaFeedbackCommand and DeleteBetaFeedbackGroupCommand, which move off RunSession. Questions belong to that same feedback data. Leaving this command on BetaReading would split invalidation across two kinds, and listeners keyed to BetaFeedback would miss the removal. I probably also need to confirm that nothing still subscribes to BetaReading expecting these events.

The aspect stays Metadata. That value is already in the shared vocabulary the other commands are being normalized onto, so only the entity kind has to change. I'm not looking for a narrower kind such as a per-question or response kind; the version move command is also folding BetaFeedbackResponse into BetaFeedback. A test should assert that DescribeChanges for this command yields EntityKinds.BetaFeedback together with ChangeAspects.Metadata.